The player moves too fast and floats wrongly: walking covers more ground than the configured speed allows, and jumps don't match the jump force and gravity settings. Movement should follow the speed-driven motion alone, in both character and ball modes. The level tests should check exact distances, jump height and airtime, so this kind of regression gets caught.

Right now HandleMovement calls controller.Move twice per frame. The first call builds a local direction from moveInput (x strafing, y forward), scales it by walkSpeed and carries its own gravity step. It re-clamps verticalVelocity to -2 when grounded and adds gravity * deltaTime again, even though HandleGravity has already set verticalVelocity. The second call is the currentSpeed-driven Move at the end. The player therefore gets extra horizontal travel and doubled gravity, and it logs a Debug.Log line every frame. The existing test hides this: after 0.5 s at Speed 4 it only asserts z > 3, which is more than 4 units/s could ever cover. I'll delete the whole input-driven block, so x only feeds rotationInput and one Move handles both modes. Keeping that block and tuning walkSpeed would still double gravity and blur the two modes.

The tests should now pin real numbers. Thirty-one frames at 4 per second gives z between 2 and 2.2. For the jump, a force of 10 against gravity 20 gives about 2.5 of rise, so the peak sits in -17.7 to -17.3. Airborne frames, counted from isGrounded over a 90-frame window, should fall between 54 and 61. Finish probably can't reach WinCanva by sprinting alone without the extra push. It should balance with RollToBalance(28f) and pass the two QTEs instead; that helper's behaviour still needs a check.